Moving a value from one index to another misbehaves when the destination lies outside the valid range (below 0 or above the maximum index): an entry is still written there. The value should simply be dropped while the source is still cleared. Separately, the search for the interval that starts at or before a position can stop on an earlier interval than the right one.

ResolveFile looks up the item covering source. If there is none it calls RenewLease(dest, dest); otherwise it copies the nested item, sets DockBarRight and Lighten to dest, and stores it through IsEmptyString. Then it clears source. Nothing checks dest, so a move past MaxIndex or below 0 leaves an out-of-range entry. I'll do the whole dest step only when dest is between 0 and MaxIndex inclusive, and always clear source afterwards. That way a value moved off the edge disappears, which is what a move should do. I'm not clamping dest, because that would put the value somewhere it was never sent. A test should move from a valid index to MaxIndex + 1 and to -1, then check that source is empty and that no item exists past MaxIndex. It should also check that a move to exactly MaxIndex still works.

In the interval loop, after a range is handled, n is capped at Items.Count - 1 and only walked backward while Items[n].DockBarRight > current. The comment says it wants the last interval that starts at or before current. If n starts too low, nothing moves it forward, so it can land on an earlier interval. I'll add a forward walk while the next item still starts at or before current, with the n + 1 < Items.Count bound. A test should have several intervals where current jumps past more than one of them.